When I type a new bank name on the "to bank" page of the setup wizard and continue on to the return profile, the return page's bank list does not offer that bank. I should be able to pick it there, so the same bank is reused and not stored a second time.

At present the Setup module fills aBankArray once, from DatabaseUtils.FetchBanks(), when it creates the wizard forms at the start. FillBanks then fills each bank combo from that cached array. If WizardMove stores a new bank name while the user is on an earlier page, such as frmWiz6_FilenameToBank, the cached array is already out of date. So frmWiz11_FilenameFromBank lists only the banks that existed before the wizard began. Typing the same name again probably makes a duplicate Bank row.

The simplest fix is to call FetchBanks inside FillBanks itself, so each page reads the Bank table when it fills its combo. I could instead append to aBankArray wherever WizardMove stores a bank. That keeps two copies of the bank list in step by hand, though, and it is easy to get wrong. The cost is one query per page, which is negligible.

A test should run the wizard from the "to bank" page through to the return page, entering "Testbank" on both pages. It should then pin three things: the return combo offers exactly "Testbank", only one Bank row has that name, and the return filesetup gets that bank's ID.